The rematch response handler in UIRematchResponseDisplayInfo registers and unregisters its listener for the friend battle invite result with the bare number 30201. The same magic number appears in LobbySceneController. Other handlers in the client have the same problem, for example the skill-confirm and turn-progress listeners. Nothing ties these numbers to the response they stand for, and a typo or a protocol renumbering would silently break the match between removal and registration. Every place that listens for this response should refer to it by a named packet identifier, so the code reads clearly and stays consistent.

Today both the accept path and the decline path in UIRematchResponseDisplayInfo do the same thing before sending RequestFriendBattleInviteResult. Each calls RemovePacketEventListener and then AddPacketEventListener on LobbyClient's SocketClient, passing 30201 and LobbySceneController.Instance.ResponseFriendBattleInviteResult. The comment explains that this remove-then-add keeps the handler registered exactly once. That guarantee depends on every call site using the identical id. The handler in LobbySceneController removes itself with its own literal 30201, so there are five copies of the number in two files, and nothing says what it means.

I'll replace the literal with a named member on ResponsePacketDefine, FRIEND_BATTLE_INVITE_RESULT. I'll do it here and in LobbySceneController's ResponseFriendBattleInviteResult, and the other sweeps follow the same pattern. The semantics must stay exactly the same, so the constant has to carry the value 30201 and be usable where the old int was passed. If its type differs from the parameter type of Add/RemovePacketEventListener, I need to check that an implicit conversion or overload exists. Otherwise the change either won't compile or will quietly pick another overload. I'm not changing the remove/add ordering or the request construction. A wrapper method that does the remove-and-add in one call would be tidier. It would still widen the scope, and what's wanted now is just naming the id.

I also need to grep for any remaining 30201 literals tied to this response, so that no registration is left on the number while removal uses the name. A test, or at least a check, should confirm that FRIEND_BATTLE_INVITE_RESULT equals 30201. It should also confirm that after accepting or declining, exactly one listener is registered for that id, and that it is gone after the response handler runs.